The HUD tests stop short of the HQ shop and the menus that sit over it. Nothing checks that the map stays closed on the drive levels, or that the shop refuses purchases it should refuse. Nothing follows the boot camp's guided bazooka purchase, or checks the zombie pause menu and the tutorial hand that must freeze under it. These are player-facing behaviours that break quietly. I want tests that drive them through real key presses and clicks on a built mission level, and that show the game throws no exception along the way.

The existing HUD tests build a mission level through MissionLevel and press keys and click through the HUD. That builder only provides the Features object with SoldierMove, SoldierShoot, CountAreaDamage and Map. The HQ shop depends on SoldierSeparator, Paratroopers and Airsupport, and it needs its slot and button children to click on. So the builder has to grow those pieces, and its summary has to say so, before any shop test can run against the real InGameMenuNew.

The first test covers what the player must not be able to do. On Level(4), which I take to be a drive level, the map button's UIButton should be DISABLED, and pressing Tab should leave InGameButtonsNew in ButtonsOnly. On Level(1, 2), with plenty of command points, opening the shop with Escape and clicking the paratrooper item should leave its count at "0", because the squad is already full. Then I disable air support and close and reopen the menu with time between the key presses, so the transitions finish. A grenade purchase should then also stay at "0". That link between air support and that slot is my reading and still needs a look. An intel pack purchase should go through and show "1", which proves the shop is not simply dead.

The boot camp test needs the level to count as boot camp. I point GameSettings.bootCampSceneName at "Level1" and restore it in a finally block, so a failed assertion doesn't leak into other tests. Before BootCampEnableButtons, clicks on the bazooka slot and the buy button must report false. After StartBazookaAnimation and a short wait, the bazooka highlight must be enabled with a visible alpha. Each click then hands the highlight forward: bazooka to buy, and buy to back. The purchase takes command points from 10000 to 6000. StopBackAnimation must hide the last highlight. I check the renderers' enabled flags rather than timing-sensitive positions, because those flags are the stable signal of which step the tutorial is on.

The zombie test needs a different HUD. I set MenuProperties.nextMissionIsZombie and build level 8. Then I drop the normal pauseMenu and hang a ZombiPauseMenu GameObject under the HUD, with a TransitioningMenuAdapter assigned as zombiePauseMenuAdapter. I also add a tagged TutorialHand and give the buttons a text box, so the hand has something to animate against. After a couple of seconds the hand's y must have left 0, which shows it is animating before I pause.

Pressing Escape should put the buttons in ZombiePauseMenu state, pause the game and enable the adapter. After the transition the menu sits 250 units above its hidden position. While paused, the hand must not move over further time. A second Escape returns to ButtonsOnly, unpauses and disables the adapter. The menu slides back to exactly where it started, and the hand resumes moving. Comparing against the captured hidden position, rather than a hard-coded one, keeps the test independent of where the HUD places the menu.

In the first and zombie tests, Host.lastException must stay null. The Host.Seconds waits are sized to let the menu transitions finish before the next key press. Without them, a second Escape could land mid-transition and test the wrong thing. The first test runs its levels without first calling Host.Reset or unpausing. The zombie test does both first, because it builds its level by hand.